Removing a folder from a zip archive does not work properly. Deleting a directory entry leaves every file and subfolder stored under it inside the archive. Re-adding a folder locates its old entries by reopening the archive from disk. A folder should be removed as a whole, including everything stored under it.

In the delete path, when an item has no extension it is treated as a directory. If `item + "/"` exists, `RemoveEntry` is called on that one entry only, and the comment there admits that the entries under it stay. So the archive still holds all the child files, and listing or extracting later brings the folder back. There is a second problem: if the caller passes a name that already ends in '/', the check becomes "name//" and never matches. I'll trim trailing slashes into `dirName`. Then I'll remove every name in `zFile.EntryFileNames` that starts with `dirName + "/"`, which covers the directory entry itself.

The add path already does a bulk removal. It builds its list through `FindItems(zipFilePath, ...)`, which probably opens the archive again from its path while `zFile` is still open. Filtering `zFile.EntryFileNames` in memory with the same prefix match avoids that second read, and it keeps the two paths consistent. The comparison ignores case (`OrdinalIgnoreCase`). One side effect is that any other folder whose name shares only the prefix without the slash will not be touched, because the match includes "/". `ToList()` takes a snapshot, so the collection is not changed while it is being enumerated. A test should delete a folder that contains nested files and confirm that no entry with that prefix remains. It should also check that a sibling such as "logs2/" survives, and that input with a trailing slash works. Whether `FindItems` still has other callers needs a look.